The level loader keeps its scene-loading handle in a field with a cryptic two-letter name, which makes the loading and progress code hard to follow. Nearby UI scripts have the same problem: a vague temporary name in the engine power loop, and a single output variable reused for both power and torque in the vehicle display. The wanted result is a readability cleanup that gives these descriptive names and drops a redundant cast. Loading, progress text, light intensity and the displayed figures should stay exactly as they are.

LevelLoader stores the result of SceneManager.LoadSceneAsync in a field called _an. That field is assigned in two places: once in the start-up path when _loadStart is zero, and once in Update when the delayed start time passes. Update also reads its progress each frame to set ProgressLabel and LoadingLight.intensity. The name says nothing about what it holds, so I am renaming it to _loadOperation at every one of those uses and changing no logic. In the low-quality resolution step, the second cast to float is redundant because a float divided by an int already gives a float. Removing it leaves the ratio unchanged.

The same pass covers the engine and vehicle displays. In LCDEngine the loop variable temp becomes power, since it holds kW computed from torque and rpm. In LCDVehicle the code currently passes the power variable as the out argument to GetMaxTorque and then prints it as Nm. That works, but it reads like a mistake. A separate torque variable makes the intent clear. A second rpm variable is not needed, because each rpm value is read right after the call that writes it.

Because the field is private, nothing outside the class should refer to it. I will still search the project for _an to confirm that. Since there is no behavioural change, a test only needs to pin down the existing behaviour. The progress label should still read "Loading... N%" from the operation's progress. The delayed load should fire once and clear Globals.NextLevelName. The vehicle panel should show the same power and torque strings as before.